The entity types for the Tiers parameter data have moved into Lanlavik.CFGIP.General.Parametres.Tiers. These include APE2, Pays, Commune, Titre, CategorieJuridique, TypeConvention, FiltreTypeConvention and the others the parameters service exchanges. The client-side service class for these parameters still declares its methods against the old Lanlavik.CFGIP.GeneralData.Tiers types. Its signatures therefore no longer match the types callers and the service contract now use.

Every public method should take and return the relocated types, and nothing else should change. That way consumers compile against a single set of Tiers parameter types.

Each public virtual method in this class has the same shape. It calls BeforeCall with its own name outside a try block, makes the remote call inside, and calls AfterCall with the same name afterwards. The comment at the top asks that those two name strings stay paired. Examples include LireListeAPE2, LireListeCommunes with its idAPartirDe/idSuivant paging, the EnregistrerListe methods and the TypeConvention CRUD methods. Each signature spells out its entity types fully qualified under Lanlavik.CFGIP.GeneralData.Tiers, whether as a bare type, inside System.Collections.Generic.List or IList or IEnumerable, or wrapped in Lanlavik.Data.BusinessResult.

The problem is that those entities now live in Lanlavik.CFGIP.General.Parametres.Tiers, the same namespace as this class. The same relocation is happening elsewhere. Partner types move from General.Entities.Partenaires and Common.Entities into General.Tiers.Partenaires, and TypeFlux moves into General.Parametres.Tiers.Convention. Until this class follows, its public surface points at types that are being retired, and it disagrees with the service interface it calls through.

My approach is to rewrite each qualified type name to the new namespace and keep it fully qualified. Because the class sits in that namespace, short names would also resolve. However, the file consistently uses fully qualified names, and the partner proxies being updated alongside it do the same. Keeping the full names avoids any ambiguity with a like-named type in another namespace. I am also not keeping forwarding or alias types in the old namespace. That would leave two names for one entity, which is exactly the split this reorganisation is meant to end.

The parameter and return shapes stay as they are. Only the entity namespace changes. Lanlavik.Progiciel.Data.PostalAddress.City, Lanlavik.Data.BusinessResult, and the System.Guid lists used for deletions keep their current types. The method bodies probably repeat the entity types in two places: the casts on the CallMethod result, and the typeof arguments given to SingleChannelCallParameter, as the partner proxies do. Those need the same rewrite, or the casts will no longer match the declared return types and the build will fail. I must not touch the BeforeCall and AfterCall name strings, so each pair stays matched.

Other code needs the same change. The service interface this class calls through must expose the same types. Any subclass overriding these virtual methods has to update its override signatures, and any caller still using GeneralData.Tiers has to move too. If the entities carry data contract attributes, I should check that their contract names and namespaces still line up with the server side. Otherwise a type that only changed its CLR namespace could fail to deserialise over the wire.

A test should check by reflection that no public method of this class still refers to a GeneralData.Tiers type in its parameters or return type, including generic arguments. A round-trip call is also worth running on a list method such as LireListeTitres, on LireListeCommunes to confirm idSuivant still comes back, and on a save method such as EnregistrerTypeConvention. Together these confirm that the casts and parameter type declarations agree with what the service returns.